The P3R `_Repr` structs, such as `UPlayerControlBlock_Repr`, are empty shells. They do not expose their base-class layout, and there is no way to turn a raw pointer to one into its managed wrapper. Users need both so they can reach inherited fields and work with these objects through the toolkit's managed types.

Right now `UPlayerControlBlock_Repr` is an explicit-layout struct with no fields and no members. Code holding a pointer to one cannot see the `UObject` header at its start, and has no direct path to the managed `UPlayerControlBlock`. The same gap exists across many sibling reprs such as `USaveGame_Repr`, `UAssetManager_Repr` and `UAISystem_Repr`, so I want one uniform shape everywhere.

Each repr gets its parent's repr at offset 0x0 as `Super`, which mirrors Unreal's single inheritance. For this type the parent is `UObject_Repr`. Others chain to `UAISystemBase_Repr`, `AActor_Repr`, `UPanelSlot_Repr` and so on. For `ToManaged(IUnrealFactory)` I pin `this` with `fixed` and hand the address to `factory.CreateUObject`, then wrap the result. I pass the factory in rather than storing state in the struct, because the struct must stay a pure memory overlay. A test should check that `Super` sits at offset 0. It should also check that `ToManaged` wraps the same address the struct lives at. That second check only holds if the struct is read in place through a pointer, not copied.